The daily league reset timer counts down to exactly 24 hours after the player logs in, so every player sees a different reset moment. It should count down to the next UTC midnight instead, so the daily reset happens at one shared time for all players.

Right now the timer block in LeagueManager takes System.DateTime.UtcNow, adds one day, subtracts the Unix epoch, and produces epoch seconds for a point 24 hours after login. That moment depends on when the player logged in, so the reset drifts per player rather than landing on a fixed daily boundary. The fix is to truncate to the date before adding the day, so tomorrowdate becomes the next UTC midnight. I also need to update the comment, which currently promises "exactly 24 hours from now".

Using the raw UtcNow rather than the compensated time the other timers use is a separate concern that I leave alone. The comment already flags that difference. Because UtcNow has Kind Utc and .Date keeps that Kind, subtracting the UTC epoch still lines up. A login exactly at midnight gives a full 24 hours until the next reset. A test should pin down that the epoch value is always a multiple of 86400 and lies strictly after the login time, at most one day ahead.